A few things in the main window go wrong around the SIM card and closing. After reading the card, both the phone panel and the SMS panel show the card's capacity text, and the status bar record count can describe the panel that is hidden instead of the one shown. When closing with unsaved changes, answering "Yes" and then cancelling the save dialog still closes the window and loses the edits. The message side should also be ready at startup so that card work from the SMS panel behaves.

Today OnShowPhoneCount passes the card counts to both _PhoneForm and _MessageForm. So whichever panel started the read, the other panel's Label1 also gets the capacity text. OnFinishedCard rebinds the phone grid and then the message grid, always in that order. Each FinishedCard probably updates StatusBarPanel3 as it binds, so the message grid's row count wins even when the phone panel is on screen. The fix keys both routines on _mCurWork. Counts go only to the panel for the current work, since card work starts from that panel's toolbar. Both grids are still rebound, because the card holds both contacts and messages. The panel being shown is just bound last, so its count stays in the status bar. A test should read the card from the phone panel and check that the message panel's Label1 lacks the capacity text and the status bar reads "记录数: 1".

In the closing handler, answering Yes calls ButClick("保存") and then falls through, so the form closes even if the save file dialog was cancelled. If _blnIsEdit is still set after the call, the save did not happen, so I set e.Cancel and exit. A test can cancel SaveFileDialog1 and assert the form is not disposed and still marked edited.

Startup runs DrataLioFormInfo.Init and DrataLioPic.Init but never initializes DrataLioMes. I add that call next to them. I still need to check that it is safe to call at that point, and that adding a message and then writing the card works afterwards.